Several gameplay and UI scripts carry noise that hides intent: explicit Vector2 casts on values that already convert on their own, such as the local positions handed to Utilities.Wiggle and the force vectors passed to ballBody.AddForce, plus odd arithmetic like "+ -75f" in the remove-ads button animations. Readers stop to wonder whether these casts or signs matter. The wanted outcome is the same game behaviour, with the ball, frenzy-letter and remove-ads code reading plainly and without redundant conversions.

In Ball, every place that starts the wiggle coroutine writes (Vector2)wiggleBall.localPosition, and both launch paths, StartBall and StartSpecialBall, write ballBody.AddForce((Vector2)(dir * 800)). Here dir is built from a Quaternion times a Vector3, so it is a Vector3. Unity provides an implicit Vector3-to-Vector2 conversion that drops z. So if ballBody is a Rigidbody2D and Wiggle's origin parameter is a Vector2, the casts change nothing, because the compiler inserts the same conversion. FrenzyAnimator has the same pattern on the six letter transforms. Menu and Gameover compute localPosition.y + -75f, which is simply y - 75f.

I am dropping the casts, not introducing Vector2 locals or changing types. That is the smallest edit that keeps the resulting values identical. The one real risk is overload resolution. If Utilities.Wiggle, or the AddForce being called, had both a Vector2 and a Vector3 overload, removing the cast would quietly pick the Vector3 one. I still need to confirm that ballBody is the 2D body and check Wiggle's signature before relying on this. If Wiggle takes a Vector3 origin, the z component would then flow through, and for wiggleBall that is zero anyway, since its localPosition is reset to Vector3.zero just before.

Every call site of Wiggle should be treated the same way so the codebase stays consistent. That covers the three in Ball and the six in FrenzyAnimator, and probably others elsewhere. The Menu and Gameover sequence lines are pure arithmetic rewrites with no behavioural effect. No new test is really needed. A check that the project compiles without ambiguity errors is enough, plus ideally a play-mode test asserting that the launch velocity direction and the wiggle origin match what they were before.